When the game loads the Facebook friend list, the code that asked for it should be called back as soon as the list is ready. It should not first make an extra game-info request to the server. That extra round trip slows the flow, and it can go wrong if that request fails.

Right now, once CallAPI_friends_List on mFacebookManager gets the friends, it probably goes on to request m_json_gameinfo.php before it invokes get_friendList. That couples the friend list to an unrelated server call, so callers wait on it or never hear back. I want the callback to fire straight from the friend-list result, with the game-info request left to whatever flow actually needs it. The exact code path still needs a look in the manager.

The test should pin both halves. It signs in with Facebook, clears Server.Log, installs a get_friendList delegate that sets a flag, calls CallAPI_friends_List, and waits half a second. It then asserts that the flag is set and that no logged request mentions m_json_gameinfo.php. Clearing the log after sign-in matters, so that game-info calls made during sign-in don't count. The shared test setup also creates a LocalDataManager and calls SetLocalUserID. A nearby local-data test is adjusted as well: it waits after StartGame instead of spawning a new process.